The Study helper in Program resets the load-case count to zero in its cleanup. This duplicates work that Tidy is meant to own, so it ends up in two places. Study should restore only the folder and file name it changed, and leave clearing the load cases to Tidy. The doc comment should say so.

Study saves COMMUN.disc and COMMUN.fic, runs the job on the main window in a fresh study folder, and then restores both values in its Finally block. That same block also sets CMN_CM.nbcas to 0 before calling the optional restore action. So every study run wipes the load-case count on its way out. The summary also claims Study "puts back" the load cases, which is wrong, because it zeroes them rather than restoring them. I want load-case cleanup to belong to Tidy only, so Study should not reset it a second time behind Tidy's back.

I'll drop the nbcas reset from the Finally block. I'll also reword the summary so it says Study restores the folder and file name, and that Tidy drops the load cases. I still need to confirm that Tidy really does clear nbcas and runs for every test that uses Study. If it doesn't, load cases could leak from one job into the next. A test should check that after Study, disc and fic are back to their earlier values. It should also check that the load-case count is zero only once Tidy has run.